The "Brinotro" evaporator and condenser product line is being rebranded as "Artec", and the device data now tags these units "ARTEC_EVAPORATOR" and "ARTEC_CONDENSER". Today the selectors still look for the old Brinotro names, so these devices are missing from the lists or do not get their own fin-space and ratio rules. Selection should keep working under the new Artec naming.

In this setter, when the selector type is the Brinotro evaporator, the code always filters to a 6.5 fin space, ignoring the usage value. When EvaporatorUsageId is 4, it sets the minimum valid ratio to 1 instead of 1.1, with the maximum at 1.65. The same enum value also drives CalculateQn's choice of correction curve, and the view model builds the list by matching BusinessCategory. Now that the enum member is renamed to ArtecEvaporator and the filters move to the Artec category strings, this file has to compare against the new member. Otherwise it stops compiling, or it checks a value nothing sets anymore.

I am keeping this a plain rename rather than adding a second type, because the behaviour is identical. The comments and helper names that still say Brinotro, such as CaluclateBrinotroTypeFc, can stay for now. A test should show that an Artec selector with usage 4 accepts a ratio of 1 and still gets the 6.5 fin-space filter.